Activity task rows show the wrong button or no button at all: the "go" and "get reward" buttons, and their click handlers, test the task state against the wrong enum values. Players need the go button on in-progress tasks and the claim button on tasks that can be rewarded.

ActivityTaskItem decides what to show by comparing _task.state with (uint)STATE.NON for the go button and (uint)STATE.UNGET for the get button. Invoke_Go and Invoke_Get repeat the same comparisons before sending the skip-page broadcast or calling GetRewardReq. The state field probably carries values from the task message's own enum, Task.Task_state, so a generic STATE enum can hold different numbers and the buttons match the wrong rows. I am comparing against Task.Task_state.doing and Task.Task_state.canReward directly, because that is the enum the state comes from, and I am not remapping values between the two enums.

The display branch and both handlers have to change together. The comment in Invoke_Get explains why it checks the state again: the row may change after it is drawn. Other places that still compare task state with STATE probably need a look too. A test should check that a doing task shows only _goBtn and a canReward task shows only _getBtn, and that Invoke_Get does nothing unless the state is canReward.